The test methods across the zp_Tests project carry numeric prefixes such as J1_, J2_ and J18_, which make them awkward to read in the runner. They should be named just for what they check, so the test list reads as plain behaviour descriptions.

The xUnit [Fact] methods in LookupTests are currently named J1_LookupListsReturnTheSeededRows and J2_NamesByID, and the sibling test classes follow the same J-number scheme up to J31. The prefix carries no meaning the runner needs. Some numbers are shared by two facts, such as J3_ and J5_. Since xUnit does not run facts in name order, the numbers probably do not control execution order either. The descriptive part of each name already says what is being tested, so I plan to drop the prefix and keep the rest of the name as it is.

Because this is a project-wide convention, I have to rename every test class at once. Otherwise some classes would keep the old style. Where a name becomes vague, I can make it clearer. J21_Applications, for example, better becomes ApplyListAndWithdraw. The test bodies and assertions stay untouched. I still need to check that no runner filter, script or documentation refers to the old names.